This attachment class no longer compiles against the updated PVE proxy and path-finding APIs. Saving an attachment on removal and searching a moving path both need updating so the project builds again. The save on removal should be a plain one, not a forced or full save. Path searches should take into account the attachment keeper that owns the attachment.

In PVE mode the removal path calls PVEProxy.SaveAttachment(this) before Dispose tears down the view and keeper. The move logic calls PathFinding.FindPath with the graph manager, the owner node's NodeId and the target. The signatures these rely on have changed in related files, which now take an extra argument, so this class has to pass one too. For the save I pass false, since this is a normal save before dispose. For FindPath I pass AttachmentKeeper. The keeper is probably what lets the search see other attachments on the graph. That is better than having FindPath look the keeper up through the graph manager, because an attachment's keeper need not belong to the same manager.

Other callers, such as MoveTo and LinkNode, are also taking new boolean arguments elsewhere. I still need to check every other call site of SaveAttachment and FindPath. A test should confirm that a path is still found from OwnerNode.NodeId and that it resumes after an interrupted move. It should also confirm that a PVE removal still saves the attachment before Dispose.